The command handlers in the stream screens' code-behind are named with a misspelled prefix, such as ExecutAddNewColumnCommand, ExecutRemoveCutCommand and ExecutRemoveComponentCommand. The CanExecute... handlers next to them are spelled correctly, so each pair reads inconsistently and is harder to search for. Some local variables also read "date" where the code means grid data, for example dateHeader and dateCellInfo, which misleads readers. I want these names corrected consistently across the affected screens, with no change in behaviour, so the command wiring reads uniformly and is easier to maintain.

Right now InitializeCommand builds each DelegateCommand<object> from an execute handler whose name starts with "Execut" and a can-execute handler that starts with "CanExecute". The routed Delete binding already points at ExecuteDeleteCommand and CanExecuteDeleteCommand. So within one method the same kind of handler has two spellings. That is the whole problem: a typo that was copied from method to method, not a bug in what the code does.

The fix is a plain rename to the "Execute" prefix. I am not changing signatures, visibility or any logic. Renaming is better than adding wrapper methods, because wrappers would leave both spellings in the code. It is also better than leaving the old names with a comment, which would not fix grep or navigation. The handlers are private and are only referenced as method groups inside InitializeCommand, so inside this class each rename touches just the declaration and that one reference. The related screen that uses HeavyStreamsViewModel has the same pattern. It gets the same treatment for ExecutSyncCutCommand, ExecutRemovePropertyCommand, ExecutRemoveInputPropertyCommand, ExecutAddNewColumnCommand and ExecutRemoveCutCommand, so both screens end up consistent. I will leave RemoveInputPropertyCommnad alone, even though it is also misspelled. It is a property that XAML may bind to by name, so renaming it is a separate decision that needs a look at the bindings first.

The local variable names get a similar cleanup. In ExecuteAddNewColumnCommand the value returned by VALVARIAUtility.GetParentByType for DataColumnHeaderControl is called dateHeader. It is a data column header, not anything to do with dates, so dataHeader is correct. In ExecuteDeleteCommand the loop variable over MainGrid.SelectedCells is a DataCellInfo named dateCellInfo, and dataCellInfo matches its type. Each of these is local to one method, so renaming every use inside that method is enough. The nearby comments mention a temperature header, and that is still accurate.

The edge case to watch is reflection or name-based lookups. If any XAML, command attribute or string-based binding refers to the Execut... names, a plain compile would not catch it. The methods are private and are wired up in code, so this is unlikely. Still, I will search the whole solution for the old prefix, including XAML and resource files, to confirm nothing else refers to them. Further files change along with this one. I will check that every "Execut" identifier that is not followed by "e" is gone, and that no name collides with an existing method once the prefix is fixed.

Behaviour must stay the same. The early return when the LightStreamsViewModel Table is null stays. Ending edit mode on a focused TemperatureDataColumnHeader before the cut is added stays. Skipping PropertyParameter columns and nulling the value only when Data is non-null in the delete handler stay as they are. The list handling in the remove-cut and remove-component handlers stays untouched. Only identifiers change.

For tests, the real guarantee is that the build succeeds and the commands still fire. A useful check builds the screen, calls InitializeCommand, and asserts that AddNewColumnCommand, RemoveCutCommand and RemoveComponentCommand are not null and call their handlers. It should also assert that a CommandBinding for ApplicationCommands.Delete is registered. A manual smoke test should add a column while a temperature header is being edited, remove cuts and components, and press Delete on selected cells.